The IO drivers, including this one (registered with the "ESIODrv" prefix), are stubs. Init, group selection and byte-buffer reads and writes all do nothing, so IEC programs never see device data and their outputs go nowhere. Each driver should move real bytes between the program's buffers and the device memory it was configured for. That makes IO behave end to end.

Right now InitInput and InitOutput take an index and an instance number but keep nothing. BeginReadGroup and BeginWriteGroup ignore zIndex. ReadByteBuffer and WriteByteBuffer leave pBuffer untouched. I'll keep a map for each direction from group index to the Memory<byte> that IODevices.Memory returns for the key "ESIODrv {instance}". The begin-group calls will select the active buffer, and the byte calls will copy through spans using zOffset and zCount. The sibling drivers follow the same pattern with their own keys. Some of them also slice at a device offset, but this driver has no offset parameter, so the whole memory block is the group.

Reads slice exactly zCount bytes. Writes slice from zOffset onward and copy zCount bytes into it. In both directions, a range that goes past the backing memory throws instead of being clipped. A zIndex that was never initialised throws KeyNotFoundException from the dictionary. Calling a read or write before any begin-group runs against an empty group, which I should note for later. Tests should cover these cases. A write group followed by a read group on the same instance key should round-trip the bytes. Offsets should land at the right position. Out-of-range access should throw.